The documents list and the trash view each read the cloud's document headers page by page, and each does it in its own way. The list keeps its own status constant, its own page size and its own paging loop, and it builds the headers from full documents. This duplication risks the two views drifting apart. We want a single way to read cloud headers that both views use, with the list still falling back to local documents when the cloud fails.

Right now GetDocsFromTrash runs a paging loop over SyncAsync<DocInfo> with typeof(Document). It keeps only headers whose status is StatusTrash, stamps SyncDocStatus on each and stops when a page returns fewer than SyncPortion headers. VskladDocumentsList.WithCloud has its own loop through CloudManager.Call with SyncAsync<Document>. It converts each header with DocInfo.FromDocument, copies TotalCustCost and returns docInfos unchanged on a non-Ok ResultCode. It also redeclares StatusActive and SyncPortion. I pull the loop out into an internal GetCloudHeaders that returns every non-null header together with its status, and I leave the status filter to the callers. The trash view filters on StatusTrash and sets SyncDocStatus as before. The list filters on StatusActive, which I make internal so the list can use it, and it removes headers with any other status from its dictionary.

The main difference is how errors are handled. GetCloudHeaders throws on a cloud error instead of returning a result code. WithCloud therefore wraps the call in a try/catch and returns docInfos, which keeps its old fallback. I need to check that the DocInfo header from SyncAsync<DocInfo> carries TotalCustCost the same way the old manual copy did. Tests should pin down a paging boundary where the last page holds exactly SyncPortion headers, trash-only filtering in GetDocsFromTrash, a later non-active header removing an earlier active one in WithCloud, and the fallback to local documents when the cloud call fails.